The home screen decides whether to offer the ChangXiang gift and the month card gift from values kept in the player's saved data. Whether those offers appear should be a platform decision that the platform setting controls, not something a save file can switch on or off. A second problem is the order reissue reward. When a player is compensated for a purchase, they get the pack's props but not its guns, and a one-time pack is not marked as bought. The home screen then keeps offering a pack the player already owns. Reissue should grant exactly what a normal purchase grants.

Today `PlayerData.GetIsShowedChangXiangdGift` and `GetIsShowedMonthCardGift` call `GetBool` on the keys "IsShowedChangXiangGift" and "IsShowedMonthCardGift". That is why the home tests seed those keys into the `GameSession` save data to make `btnChangXiang` and `btnBaoYue` show up. I want both getters to read `MonoSingletonBase<PlatformSetting>.Instance` instead, so the platform configuration is the only source. A save that has never seen those keys then shows no ChangXiang button by default. Once the platform flag is true and the home box refreshes that button, it appears.

Because the flag now lives outside the save, the tests can no longer seed it. They have to set `IsShowedChangXiangGift` and `IsShowedMonthCardGift` on the `PlatformSetting` instance and then ask `HomeBox` to re-evaluate through `SetChangXiangButton` and `SetMonthCardButton`. The home box probably decides button visibility when it is shown, so flipping the flag alone would not be observable. The month card cases keep their sprite, collider and saved-state checks unchanged. The plain purchase path through `BaoYueOnClick` should still activate `Gift_MonthCardGift` and open `MonthCardBox001` with no flag set. I'll keep that assertion and drop only the seeded key.

For reissue, `PropNotEnoughBox.GrantContent` currently does everything in one private method. It grants props and amulets, then adds the pack's guns to the have-gun list and marks one-time packs as bought, which fires the events the home and shop screens wait on. The reissue reward probably only replays the prop side. I could copy the gun and state logic into the reissue code. I prefer to split the tail of `GrantContent` into a public static `GrantGunsAndPackState(PayType)` that looks up the `PayItem` itself. Then the normal purchase and the reissue share one implementation, and a later change to gun granting cannot drift between the two. The reissue side still needs to call it after its prop grant; I have to check where that happens.

Edge cases. Pay index 14 is already skipped entirely, and that must stay true. Index 6 keeps the one-key full level behaviour that fills `GunParts12` with "5|5|5|5|5|5". Guns the player already owns must not be added twice. With `HaveGun` "11|22" and pay index 2, I expect "11|22|41", not a duplicate of 22. The pack state flag has to be persisted so a fresh session agrees: `JiaoCha` becomes "1" and `btnJiaoCha` disappears from `HomeBox`.

The existing reissue test asserts `Prop0` 7000 and `IsGetOrderReissueReward` "1". It should now also see `ChangXiangGiftState` saved as "1", because that pack's one-time state is finally recorded. A second session from the same save must still not show `OrderReissueReward` again. I'm renaming the pay-index-14 test so its name reflects that it now covers both the gun pack grant and the full-parts grant.

The tests should pin down these points:
- Default home buttons: time limit and KuangFeng visible; ChangXiang, JiaoCha and BaoYue hidden.
- ChangXiang appears only after the platform flag is set and the button is refreshed.
- The month card button states driven by the platform flag.
- Reissue at index 2 from "11|22" ends with `HaveGun` "11|22|41", `Prop1` "120" and `JiaoCha` "1", with no `btnJiaoCha` on the home screen.
- The ChangXiang state saved by the existing reissue case.